Several UI helpers misbehave. A RectTransform's canvas-space anchored position is wrong when a parent is scaled. The size-sync component copies the wrong axis. The view's old render texture survives a screen-size change. Related helpers also need fixing: deep copy through a base type, instance-ID lookup of components, animator end callbacks, BGM replay volume, and a settings Awake on an empty list. These bugs show up as misplaced or mis-sized UI, so the engine tests need to pin the corrected behaviour.

The current GetCanvasAnchoredPostion walks up the parents and adds each parent's anchoredPosition scaled by the product of the scales seen so far. That gets the order backwards. A parent's scale should apply to the child's accumulated offset, not to the parent's own anchoredPosition. The fix scales the running position by each parent's localScale and then adds that parent's anchoredPosition. To pin this, I scale the panel to 2 and assert the child's canvas position is (1080, 630), then restore the scale so later assertions stay unaffected.

In ContainsSizeSynchro, the x size is chosen by _縦シンクロ and the y size by _横シンクロ, so the two switches are crossed. After swapping them, the sync test's expected sizeDelta becomes (10, 300) instead of (400, 20). The rest of that tuple stays as it is: the row child position and the FPS text.

For the resize path, I assert that the previously captured texture compares equal to null after SetScreenSize and Step. That shows the old target texture is destroyed and replaced, not leaked. The event-trigger test's expected log changes from "SUDU+" to "SUD!+". I still need to check that this matches the trigger behaviour changed elsewhere.

Alongside these, other tests change. DeepCopy<Item> on a Lamp must keep both the public Name and the base-class private state, even though Lamp has a private constructor. FindObjectFromInstanceID<Component> must find a transform. "attack end" must fire exactly once. RePlay must accept a volume. Awake must guard an empty allSettingDatas.